The test about deleting a module still promises, in its name, that the delete key on the panel is refused, but it checks nothing about the panel. What it should pin down is the networked-mode rule: when a panel is physically connected, deleting its network is refused, the user is told why by message 10528, and the network stays in the environment.

The test opens the "DeleteJob" view and deletes a module. It checks that the module node is gone from the panel, that the module has no LinkedTreeNode left, and that m_bConfigFileChanged is set. Its name also claims that the delete key on the panel is refused, yet nothing in the body checks that. I want the name to match a check that exists, and the rule that matters here is the one for a connected panel in networked mode. So I rename the test and extend it in place, since the same view already has the network present under m_oSubNodes.

To exercise the rule I set NetworkedMode on the CEnvironmentClass and IsPhysicallyConnected on the CTreeNodePanel. Then I select the first sub node's tree node and call DeleteNode on it, which should return false. The refusal shows a MessageBoxForm, so I intercept it with When<Form>, read its private msgbox_text field by reflection, and close it with OK so the test does not hang. The test should then assert that the text is "10528" and that exactly one entry remains in m_oSubNodes. Reading that private field is brittle, but it is the only way I know to tell which rule refused the delete.